The expiry-management list and the stock list each use their own spelling for a column's sort state: lowercase `asc` and `def` in one place, `Close` and `Descending` in another. Column headers should share one sort state with consistent values (none, ascending, descending), so that every sortable list behaves the same. Today each view model has to know a different vocabulary for the same idea, which makes the code harder to follow and to reuse.

In this view model, the check that decides ascending order compares the active column's direction (`CreateDate`, `ResidualNum` or `ProductProductionTime`) with `SortDirection.asc`, using `sortFiled` to pick the column. `SortMethod` resets the other two columns to `def`. If the clicked column is itself at `def`, it clears `sortFiled`. The method only reads the clicked column's direction and never changes it. So whatever moves the header through its states has to do that before the command runs. The shared header button cycles None, Asc, Desc, then back to None before calling base `OnClick`, which fits that order. I am moving all three columns onto the shared `SortDirection` with its `None`, `Asc` and `Desc` members. I am keeping the logic as it is rather than rewriting it, because the meaning does not change: `def` becomes `None` and `asc` becomes `Asc`. The comment's "def" wording has to change with it. The stock view model's `Close` and `Descending` uses are moving to `None` and `Desc` at the same time. Whether any other code still refers to the old members needs a look across the project.

Edge cases: a column at `Desc` must still count as not ascending. A third click brings the column back to `None`, which clears `sortFiled`. A test should click createDate three times and check three things each time: the ascending result, the value of `sortFiled`, and that the residual and production-time columns are reset to `None`.